The database template does not yet describe the tables behind event plans and their schedules, or behind the classic reports, report templates and time series plots that the native report and plot programs use. Code that works against the template therefore cannot treat these tables like the others. For example, it cannot address their columns through the template, and a plot template list for the current project has no table definition to use. The template should describe these tables with the columns, types, keys and project links that the existing databases already have, so managed code can read and maintain them.

The template is built by a sequence of NewTable, Add and Reference calls. It ends with the cross-section station columns, and the chemistry tables come after that only when chemistryAvailable is set. Nothing in it covers the event planning data or the classic report and plot data. Those tables exist in the databases and the native programs draw from them, but managed code has no definition to hang fields or queries on. The plot templates form, which lists, renames and deletes time series plot templates of the current project, is one consumer that probably needs this.

I'll describe the tables exactly as they are stored rather than tidying them. Other code and the native programs already depend on those names and casing: "EventSchedules_Stations", "treport", "ttemplate", "plottype", "plotdesign", "plottemplate", and the mix of "ID", "id" and "Id". Renaming or normalising anything would break that match. For the same reason EventPlan_Id on EventSchedules stays a plain integer and not a Reference. I don't want the template to impose a relationship the stored schema may not enforce. EventPlan gets no project column at all. The text columns that hold serialized plans, reports, XML, designs and templates use length 0, which is how this builder marks unbounded text. The appointment bytes are an Image column.

Keys need care in two places. EventSchedules_Stations is a link table with no identity column, so I pass null and set a composite primary key on EventSchedule_ID and Station_ID. plottype is a lookup table whose Id is assigned, not generated, so it also gets null plus an explicit SetPrimaryKey on Id. The tables that belong to a project reference projects through Project_ID for schedules and Project for the report and plot tables, following what each table uses. All of these tables are unconditional. They go before the chemistry block so that block's optional behaviour is left as it is.

A test should build the template and check several things. Each new table should be present under its exact name, with its columns and their types and lengths. The identity columns should be correct, and the two composite or explicit primary keys should be right. The project references should point at the projects table, and EventPlan_Id should not be a reference. A test with chemistryAvailable off should still find all of these tables.